Many of the game's C# files carry stale or unused `using` directives and aliases, including namespaces such as `Undying.Core` and `Undying.Cody`, plus redundant qualifications like `Undying.Interaction.ICarer`. This clutters the code and hides real dependencies. It also causes warnings and breakage whenever a namespace is consolidated or removed. The wanted outcome is that imports reference only namespaces that are actually used, and type names are written plainly where the imports already make them resolve.

In the Cody controller, `CodyMainCharacterController` imports `Undying.Core` and spells out `Undying.Interaction.ICarer` in its interface list. I believe nothing in this file needs `Undying.Core` any more, so I'm dropping that directive. The full qualification on `ICarer` looks like a leftover from when another namespace may have exposed a similarly named type. Writing plain `ICarer` only works if `Undying.Interaction` is imported here, or if the type otherwise resolves from inside `namespace Undying`. That still needs a look, and so does whether any other imported namespace declares an `ICarer` that would make the short name ambiguous.

This is one step in a wider sweep across many files. Other files drop unused directives and aliases such as `Option` and `GameScene`, and the sick-partner interaction code shortens `GameCharacter.ISickPartner` the same way. There's no behaviour to test. The check is that the whole project compiles cleanly with no ambiguous-reference errors, and that inspector-serialized types keep their names. `RenamedFrom` on this class stays as it is.